The department-position business layer only exposes the generic operations it inherits, with no typed contract for the position-specific lookups callers need. Those lookups are: positions for a department, with actual versus establishment headcount, multi-department queries, initial position pay, associated-file updates, and name/ID resolution. Callers need a single interface for these so the business objects can be reached through the bi layer, as is being done for contracts, employees, and transfers.

Right now this file in humanresource.business.bi holds only the column-caption constants for the dept-position table, such as DESCRIPTION ("岗级"), DOCUMENTID and ESTABLISHMENT ("编制人数"). No interface extends DefaultDeptPositionBI with the extra queries callers use. Sibling modules are getting the same treatment: ContractBI, EmployeeBI, TransferBI and Transfer1DetailBI each extend their Default*BI base and declare the domain methods. I follow that pattern and declare DeptPositionBI : DefaultDeptPositionBI in this same file, next to the constants. This matches how the Transfer1Detail file places its interface after its constant block, rather than splitting it into a new file. Since the methods return DataView, the file needs using System.Data.

The members are QueryByDeptID, QueryWithCountByDeptID (dept, position, actual and establishment headcount), QueryWithMultiDeptByCondition, GetInitialPositionPay, UpdateAssociatedFile, and the ID/name resolvers GetDeptNameByID, GetDeptIDByID, GetPositionNameByID and GetIDBy(deptid, positionname). The multi-dept query uses a placeholder substitution, so its strWhere cannot be a plain where clause. I note that in the doc comment so callers aren't surprised. The implementing BO probably needs to declare the interface and have matching signatures; I still need to check that. A compile-level check that the BO satisfies DeptPositionBI is the main thing to pin down, plus a query test that the headcount columns come back per department.